When the host saves an enlisted drawing that was opened read-write, the drawing's data copy is not written into the file. A plain save should carry the current data into the drawing, so the drawing and the project stay in step without a separate sync step.

Right now `Enlist` records the drawing in `Enlisted`, keyed by the database's `UnmanagedObject`, with its dwg id, read-write flag and file name. When a file name is given it updates the drawing row's Path, and it raises `Enlisted`. Nothing reacts when the host later saves that database, so the data copy never reaches the file. I will subscribe to the database's `BeginSave` inside `Enlist`. I unhook before hooking so that enlisting the same database again does not fire the handler twice.

The handler acts only when the project db is still open, the database is still enlisted, and the enlistment is read-write. Read-only drawings must not be written. The work itself goes to `DataLinksManager.DrawingSaving`, which writes the blob, clears the pending force-save-complete request if it was for this database, and raises `Saved`. `DatabaseForceDcfCommitOnSave` also has to stop restoring a request for the same drawing. Tests should check that a saved read-write drawing ends up in sync, and that a read-only one is left untouched.